The Basic mode UI test covers the options pages and the OCR settings, but not the enhancements chosen under Tools.Enhancements. Which enhancements run only for OCR is now picked through a "For OCR Only" button instead of a checkbox on each row. Nothing checks that this choice offers only the enhancements that are switched on, or that it actually reaches the document class's image processes. A regression there would go unnoticed. The test should cover this flow end to end, from the dialogs through to the resulting processes.

Today the test starts the program with "-b", walks through the basic options and the OCR settings, and then asserts that the OCR process proxy is enabled in the chosen language. It stops there. Enhancements are no longer marked for OCR one row at a time. The enhancements dialog now has a "For OCR Only" button that opens a second dialog listing the enhancements that run, and the user checks some of them there. Nothing pins this nested flow down yet. I extend the existing test rather than writing a new one, because the program is already running in basic mode with a document class set up. I rename the test to match and update its summary.

Inside Tools.Enhancements I turn on Invert, and Despeckle with a value of 3, then click "For OCR Only". I find that button by its text, because the nested dialog has no other handle. The list it offers must be exactly those two. I compare it ordered by name, so the assertion does not depend on enum or insertion order. I check only Invert and confirm with the button whose DialogResult is OK, then press OK on the enhancements dialog.

The outcome is read from ScanSession.CurrentDocumentClass.ImageProcesses: Invert should be temporary and Despeckle should not. Using IsTemporary as the mark of "OCR only" is probably how the process list records it, but I still need to confirm that mapping. I also need to confirm that EnableProcess accepts an optional value, and that Items and CheckedItems on the OCR-only dialog are settable as used.

The test needs the Scanning.Basic namespace for the dialog and the Enhancements enum. The nested Dialog calls depend on the helper noticing a modal form opened from inside another modal form. I expect its polling timer to handle this, though a shorter interval makes short-lived dialogs less likely to be missed.